The native ad display scripts for app install ads and content ads copy each ad field into a throwaway local variable before assigning it to the UI element. Tidy this so each field is assigned directly, keeping the two scripts consistent and easier to read, with no change in behaviour.

In AppInstallAD, once the loaded flag is cleared, the code reads the headline, body and icon texture into locals named headline, body and texture. Each local is used exactly once, right away, to set adHeadingText.text, adBodyText.text and AdIcon.texture. The locals add lines and nothing else. I'll assign the getter results straight to the UI fields. ContentAD has the same pattern for headline, body, advertiser and logo texture, so I'm changing it too to keep the scripts alike.

Behaviour has to stay identical. Each getter is still called once, in the same order, before the Register calls that pass the same game objects. The only thing lost is a place to put a breakpoint on each value, and that's easy to add back if needed.

There's no logic to test. A manual check that a loaded ad still shows its headline, body and image in both scenes is enough.